Dithered image entities leak bitmaps. Every frame build leaves an undisposed dithered copy behind. Disposing the entity does not release the bitmap the caller set, and it builds yet another copy first. Memory and GDI handles should be freed predictably, and an entity with no bitmap should not throw.

The Data getter builds a fresh dithered bitmap from the stored `_data` on every read. SetPData casts Data straight into ImageProcess.GetImageData and never disposes the result, so each frame leaks a copy. The base Dispose checks `this.Data is Bitmap`. In this class that runs the getter, which allocates another copy, and then only that copy is released while `_data` stays alive. With no bitmap stored, the getter goes on to read pixels and the size of a null bitmap.

My plan is to keep the result in a local within SetPData and dispose it after use. The comparison is by reference, because the getter might hand back `_data` itself, and that one has to survive until Dispose. I also make the base Dispose virtual and override it to release `_data` directly, so it never touches the getter. The getter returns null early when nothing is stored. A test should dispose an entity holding a bitmap and then check that the caller's bitmap is unusable.